The World3 boss code still casts every Instantiate result to GameObject, even though Unity's Instantiate already returns the same type as the prefab passed in. These casts add noise and suggest the type is uncertain. The spawn and effect calls should read cleanly, with no change in behaviour.

In this behaviour's setup, right after ParentScript.Spawn.Activate is called, ParentScript.SummonEffect is instantiated at the current field's position. The prefab's own rotation is used. The result is stored in SpawnedSummonEffect through an explicit (GameObject) cast. The same pattern shows up in the unit spawner, where UnitPrefab is placed with a random x/z offset, and in the rock explosion, where RockExplosionGameObject is instantiated. The generic Instantiate overload returns the prefab's type. If SummonEffect is declared as a GameObject, which is probably the case, the compiler picks that overload and the cast does nothing.

I am dropping the casts in all three places rather than switching to `as` or reworking the call. The arguments stay the same, so position, rotation and the returned object do not change. One thing to confirm: each prefab field must really be typed GameObject. If one is typed Object, removing the cast breaks the build, because the result would no longer be a GameObject. A successful compile is the real check. After that, a quick play-through should show the summon effect, the spawned units and the explosion smoke appearing as they did before.